The till's product and promotion data can disagree with the rest of the system. Regulated price ceilings ignore the store's regulation flags and stored pricing mode. The rule for which promotions reach the till is written inline here, so it can drift from the shared promotion rules. Both should follow the same rules used everywhere else.

When the till items are built, each regulated row goes through `RegulatedPricing(r.Id, r.PriceMinor, r.TaxBps)`. That call only sees the row itself, so the ceiling it produces cannot react to which regulations are enabled or to the pricing mode stored for the store. I'll switch to a ceiling calculation that also takes `regFlags` and `storedMode`. I need to confirm both values are in scope at that point, and that they are the same ones other pricing paths use.

Promotions are filtered by a hand-written lambda. It keeps a promotion when it is active, `day` falls between `From` and `To` inclusive, at least one line is not loyalty-only, and it has no time window unless `Superette.ScheduleOptional` is false. I'll replace the lambda with a single call to `PromotionRules.Running(p, day)`, so the till cannot drift from other callers. Before relying on it, I must check that `Running` covers every one of those conditions. Tests should pin each boundary: promotions that start or end exactly today, loyalty-only promotions, and scheduled promotions under both settings of `ScheduleOptional`.